The timeline control's row type is getting new member names: the row's position in the flat list of displayed rows is now `NodeIndex`, and a row's group is reached through `Node` instead of `ItemGroup`. The code that builds the indexed row list, clamps the hot row and sets the scroll range still uses the old name. It must use the new one so the control builds and behaves exactly as before.

This method walks the group rows and builds `indexedGroupRows`. A group row gets its index when it is visible or when its group's `_index` is at most `lastGroupIndex`. A record row gets one only when it is visible. In both cases the index is taken from `indexedGroupRows.Count` before the row would be added, though with ShowLastGroupAsRowHeader group rows of the deepest level get an index but are not listed themselves. After the walk, a `hotRow` whose index is greater than `Count - 1` is moved to the last row. That index is then passed to `ComputeScrollRange` as the current position. The rows-per-page argument is the client height minus `TopRectangle()`, divided by `RowHeight - 1`. The property behind all of this is being renamed from `DisplayedIndex` to `NodeIndex`, so every read and write here has to follow.

I am not adding an alias that keeps `DisplayedIndex` working. Two names for one field invite someone to write one and read the other. Only the name changes here; the assignments, the clamp and the scroll call stay the same. I still need to search the project for other readers of `DisplayedIndex`, probably in hit-testing and painting.

The companion edits in other files also change comparisons from `row.Level` to `row.GroupIndex`, and those are worth a separate check. A test should rebuild the list and confirm that each row's `NodeIndex` equals its list position. It should also shrink the list below the hot row's index and confirm the hot row moves to the last row, with the scroll position following it.